In the diagnostics-mode interception XML writer, the helper that writes a value calls its parameter `obj`. That name says nothing about what is being written. Rename it so the method reads as writing a value, to keep the code clear for maintainers. Behaviour must not change.

WriteValue takes an XmlWriter and an object named obj. It reads the runtime type from it and writes that type's Name as a "type" attribute. It then writes text produced by ObjectSerializer.Current?.Serialize(obj), falling back to an empty string when no serializer is registered. The method is called WriteValue, so calling its argument obj is vague. Naming it value makes the method and its parameter agree, and the body reads more naturally. I rename it rather than the method because the method name already fits what it does.

This is a purely local rename of a private static method's parameter. Callers pass the argument by position as far as I expect, so nothing else should need to change, though I'll check quickly for any named-argument uses. The attribute-before-text ordering, the null-serializer fallback and the call to GetType on the argument all stay as they are. Existing tests of the XML output should pass unchanged. A test could still pin down the "type" attribute and the empty text when no serializer is registered.